When this packet is constructed from input whose length matches neither accepted form, its internal buffer stays null, so every later accessor throws. The object should instead come out in a usable state, with a correctly sized buffer, so callers can handle bad input without crashes.

Right now the constructor only assigns _buffer inside the branches that recognise the input length. In the branch we can see, it also sets the first byte to TimeDomain1WirePacket1.PacketType and sets _crc to 0. When the input has neither expected length, nothing assigns _buffer, so it stays null. The comment on the field documents exactly that: every accessor then throws. I want a final else that allocates a zeroed buffer of PacketLength. The type byte stays unset and _crc keeps its 0xFFFF default. That way accessors return zeros instead of throwing, and IsValid probably stays false, so the bad input is still reported.

I'm not throwing from the constructor because callers likely construct first and check IsValid afterwards. The field comment about the null buffer becomes stale, so it goes. Null names is separate; NameAt still throws on it. A test should build the packet from a wrong-length input, confirm that the accessors read without exceptions, and confirm that IsValid is false.